The level map's scroll script is hard to read and maintain. It uses names like x, x1, x2, xn1, aa and ll that give no hint of what they hold, and x even stores a vertical mouse coordinate. Anyone touching the drag-to-scroll logic, the background fade-in or the jump-to-level helper has to reverse-engineer the meaning first. I'd like the private fields and parameters renamed so they describe what they hold, with scrolling, clamping, fading and level positioning behaving exactly as before. The public static xn and the static method name must stay as they are, because other scripts probably refer to them.

Right now Update records the mouse's y position into x when the button goes down and snapshots xn into xn1. While the button is held, it reads the current y into x1, takes the difference into x2, and sets xn to the snapshot plus x2/30. After that xn is clamped between -43 and -2.2, and back_blue is lerped toward that y. A separate counter, aa, rises by 0.01 each frame until it reaches 1, and each step is written into the material's alpha. The static xn_lvl(int ll) puts xn at -42, -32, -22 or -12 depending on which band of ten the level falls in.

The logic is correct, but the names hide it. I'll rename x to press_y, x1 to pointer_y, x2 to drag, xn1 to xn_at_press, aa to alpha, and the parameter ll to level. These are all private fields or a parameter name, so no other script can reference them, and C# callers pass the argument by position. The only catch would be a caller using a named argument, which is worth a quick search. I'm deliberately keeping xn and xn_lvl. Renaming them would be cleaner, but they're public static and are probably set from elsewhere, such as when a level is chosen. A rename there would spread into other files and is a separate decision. The Debug.Log string keeps its "x = " text. Only the variable it prints changes.

There are no real edge cases, since the arithmetic, the /30 divisor, the clamps, the 0.01 alpha step and the level thresholds all stay untouched. One thing to check is that alpha doesn't collide with anything inherited from MonoBehaviour. It doesn't in this Unity API, but it's worth confirming the project compiles with no hiding warnings.

A test should check that behaviour matches the old code. Dragging upward by a given number of pixels should move xn by that amount divided by 30 from its value at press time. xn should stay within the same clamps. The fade should reach full alpha. xn_lvl with 11, 25 and 45 should produce -12, -22 and -42.